The picture-adding form in the RHPS controls has three problems. Each time the zoom cursor is refreshed, a new cursor is created and the old one is never released, so handles pile up. The screen-capture dialog opened by the cut-picture button is never disposed. When the form is centered horizontally, the offset of the working area is ignored, so it lands in the wrong place on secondary or offset monitors. All three should be fixed.

Today the zoom-cursor update assigns `this.Cursor = new Cursor(bmpCur.GetHicon())` every time it runs. The old Cursor object is dropped without being disposed. `btnCutPic_Click` builds a `PictureTool.FrmCapture`, shows it modally, and then leaves it alone. A form shown with ShowDialog is not disposed when it closes, so its resources stay alive until finalization. The centering code computes X as `(ret.Width - FormWidth)/2` from `Screen.GetWorkingArea(this)`. That is right only when the working area starts at X = 0. On a monitor to the right or left of the primary one, the form ends up on the wrong screen.

I'll keep the current cursor in a field, `zoomCursor`. On each update I create the new cursor, assign it to `this.Cursor`, and only then dispose the previous one, so the form never holds a disposed cursor. The HICON from `GetHicon` probably still needs `DestroyIcon`, since disposing the Cursor may not free it; that needs a look. The field should probably also be disposed when the form closes. For the capture dialog, I'll wrap it in `using`. I read `fc.CutImage` inside the block before disposal, which is fine as long as disposing the form doesn't dispose that image. That also needs checking. For centering, I add `ret.X`. A test should put the form on a non-primary screen and check that it is horizontally centered there.